When a server connection drops on its own, for example because the network goes away or the server restarts, the watch UI does not treat it as a lost connection. The server is not shown as unavailable, the disconnect notifications do not fire, and it is probably not reconnected. Also, after a successful sign-in the server object expects a separate "authorized" status that the connection code does not seem to set, so the server can stay shown as connecting. A dropped connection should show as unavailable, notify once and reconnect. A signed-in connection should show as connected.

Right now `client_ConnectionChanged` copies whatever the client reports through `Convert.To(e.Status)` and raises `OnStateChanged`. When the client reports `ClientStatus.Disconnected`, the state probably becomes a plain disconnected status. The server object only treats `Unavailable` as a drop. It raises `RaiseEventDisconnect` only when the previous remembered status was the signed-in one. So an unexpected drop looks the same as a deliberate stop, and nothing reconnects. Separately, `Connect` sets `ConnectionStatus.Connected` only after `SendReadyForEvents` succeeds, so `Connected` already means signed in here. The server object still waits for `Authorized` and maps `Connected` to the connecting view.

I will map the status inside the handler instead of changing `Convert.To`. That converter is probably used in other places, and a plain Disconnected is still correct for an intentional stop. The handler is the right place because `Disconnect` detaches `client_ConnectionChanged` before it calls the client's disconnect. So the client's own status change during a deliberate disconnect never reaches the handler and cannot overwrite `Disconnecting`. Any Disconnected that does arrive here is therefore a lost connection. I map it to `Unavailable` and keep every other status as it is. In the server object, `Authorized` is replaced by `Connected`: in the reload check, in `CanSetLocation` and `CanSetColor`, and in the view-state switch, where `Connected` now gives `ViewState.Connected` and is remembered in `m_lastCs`. I also update the comments that still say Working and Stopping.

A test should cover three cases. First, a client that raises Disconnected while the state is Connected: the state should become Unavailable and the disconnect event should fire once, with no repeat on a second Unavailable. Second, a deliberate `Disconnect`: it should not end up as Unavailable. Third, the Connected state should enable setting location and color.